The code that fetches a hospital's doctors from the YiBao service stores the service result in a local variable named `fung`. The name says nothing about what the variable holds, so this step is hard to read and review. The variable should have a name that clearly says it is the service response. The step must behave exactly as it does now.

This step calls YiBaoService.Instance.CallService with "GetYibaoHospitalDoctors" and passes in a Result<GetYibaoHospitalDoctorsData<DoctorInfo>> by ref. It copies the message into errorMsg and returns -1 when the call fails. It then takes fixmedinsCode for ConsultBusinessDmn.Instance.hospitalCode and hands the doctors list to GetDoctorAccountStrByDoctorInfo. All of that goes through a local called `fung`, which has no clear meaning. I will rename it to `response`, because that is what it is. A longer name like doctorsResult is possible, but `response` is short and fits the CallService pattern.

This is a rename and nothing else, so every use inside the method must change together. The ref argument, the errorMsg assignment, the hospitalCode lookup and the account lookup all keep the same null-conditional forms they have now. That includes the plain `.result` access on the last call, where only `result` is guarded and not `response` itself, and I keep it that way. The variable is local, so no other code refers to it. There is nothing new to test. The existing paths still need to produce the same results: a nonzero return code gives -1 with the service message, a missing fixmedinsCode gives "没有获取到医生所属医院", and an empty account is handled as before.